The Source Control menu's Check Out and Get Latest, and the Files pad's source control commands, do not work on a statement file. Both pass the file's local path to the SourceSafe commands, but those commands expect a SourceSafe item path such as "$/Rook/App.config". The command then fails and only a message box appears. Choosing these actions on an open statement, or on a file selected in the Files pad, should check out, check in or get the matching SourceSafe item. The existing test should cover these user paths, not call the commands directly.

Right now ActiveSourceFile in the menus code returns Engine.Instance.ActiveStatement.SourceFile as it is, or "" when no statement is active. The Files pad handler builds CheckOutFile, CheckInFile or GetLatest straight from SelectedFile. Both are local file system paths. CheckOutFile and the others take a SourceSafe item spec rooted at "$/", which is why the current test calls them with "$/Rook/App.config". So the GUI hands them something they cannot resolve, and the user sees only the failure message box.

The fix is to turn the local path into an item path at these two call sites. I build "$/" plus the file name in each place and leave the commands' item-path contract alone. Teaching each command to accept local paths would blur what they take, and the commands are already tested with item specs. In ActiveSourceFile I keep the null check on ActiveStatement, so with no statement it still returns "" and not "$/". In the pad I do the mapping before choosing the command, so Check Out, Check In and Get Latest all get the same item string.

The test should follow the real user paths. It sets up a fake SourceSafe folder with garden.sql at its root, a work folder with its own garden.sql set as SnippetLibraryDefaultPath, logs in, and loads the work file as a statement with LoadStatementFromFile. It builds the main menu with MenuBuilder.FillMainManu and clicks "Check Out". Then it checks that the local working copy holds "v1". It edits that copy to "v2" and checks in from a fresh SnippetLibraryForm by selecting the first list item and clicking the third context menu entry. I use a fresh pad because the docked pad probably keeps the folder it was first shown with. Then it checks the item now reads "v2". Last it writes "v3" to the item, uses the menu's "Get Latest", and checks the local copy. A failing command opens a message box, so the test closes any message box with WhenMessage. That way a regression shows up as a clear assertion failure on file content and does not hang the run.

The test also needs using directives for Crownwood.Magic.Menus (MenuControl) and SqlBuddy.GUI.Menus (MenuBuilder).